In the table comparison results, deploying only column changes today alters just the tables the user has ticked by hand. It should instead cover every table whose columns differ, without manual checking. Generating the report should give the same script. A newly created table's script should also carry its primary key constraint, so the target database matches the source.

The current test for the column-only deploy ticks Customers and Orders in treeView1 by hand, clicks btnDeployColumnChangesLeft, and expects only the Customers ALTER. Products differs on Price but is left out because nobody ticked it. So the output depends on what the user happened to check, not on the actual differences. In the tree-building code, the branch for tc.identical == 1 already colours newNode1 red and adds a "No Match" child to newNodex, but it never checks the node. The fix I want is to check that node at the same point, so every differing table starts out selected. I prefer this to rewriting the deploy logic to scan the comparison data directly, because the deploy and report paths probably both already read checked nodes. Both would then pick up the change without further work.

The test should no longer tick anything. It should assert exactly two lines: the Customers nvarchar (200) ALTER and the Products decimal (12) ALTER. It should split on both \r\n and \n so line endings don't matter. Clicking toolStripButton4 (the report) must leave the script text unchanged. Separately, the full deploy test should assert that AuditLog's creation script includes its clustered primary key constraint. That likely needs a change in the CREATE TABLE scripting elsewhere, which I still need to check.